Our SMS wrapper reports success even when the provider rejects a send. A single send with a non-zero code returns true, and a bulk send whose Data is not a result list also returns true. The status check reads Data as a boolean, which breaks or misleads on error responses. Callers need an accurate success flag so failed sends can be detected and retried.

In the single-send path, a zero code joins the send IDs and returns true. On any other code it puts s.Data into result and still returns true, so the caller can only spot a failure by parsing the text. The bulk send and the status query both call jResult["Data"].Value<Boolean>() to decide which shape of response they hold. That mixes a type check with a value conversion. When Data is an array of per-number results or an object of per-ID codes, a boolean conversion is the wrong test and probably throws. When Data is error text, the bulk path returns that text with true.

My plan is to return false on the non-zero code in the single send and keep Data in result. In the two parsing paths I'll branch on the token's Type instead of converting it. The bulk send moves on only when Data is an array; otherwise it returns false with the whole raw response s, so nothing the provider said is lost even if Data isn't a string. The status query handles Data only when it is an object. Calling code that assumed true always meant "sent" probably needs a look. Tests should cover four cases: a non-zero code giving false with the Data text; a bulk response with non-array Data giving false and the raw JSON; an array response being parsed as before; and status handling both an object and a string Data without throwing.